The end-to-end tests can add a side game to a round, but only through the plain detail sheet. None of them can put money on a game. That leaves wagered play uncovered: picking a stake per stage on the wager sheet that sits past the wagering gate, golfers buying in, each stage's winner getting paid, and the payouts screen netting out who owes whom. I want the existing helper for adding a side game during a round to be able to add a game with a stake. Current callers should keep working unchanged, so a wagered Nassau round can be driven from start to payouts.

Today `AddSideGameAsync(name)` builds a `SelectSideGamesViewModel` and waits for `RefreshSelectedSideGameItems`. It clicks the item whose `Name` matches, waits for `ShowSideGameDetail`, then drives a `SelectSideGameDetailViewModel` through `Initialize` and `AddSideGame`. Finally it calls `PerformPrimaryAction` and waits for `ReturnToRound`. The only path it can take is the unwagered one, so a test has no way to set a per-stage amount. The wager sheet is a different view model, `SideGameDetailChallengeViewModel`. It lives in the RoundSetup NewRoundFlow namespace, so that using needs to be brought in.

I'm adding an optional `stake` parameter that defaults to 0 rather than writing a second helper. The navigation before and after the detail sheet is identical, and a default of 0 means every existing caller keeps the old path untouched. When `stake > 0` I construct the challenge view model over `ISideGameDetailChallengeViewManager` with the same `IDataContainer`. Then I call `Initialize`, `UpdateChallengeAmount(stake)` and `AddSideGameAndChallenge`. I'm assuming the challenge view model reads the selected game from the data container the same way the plain detail sheet does. That still needs a look. So does whether anything waits for the challenge screen to show the way `ShowSideGameDetail` is awaited, and whether the wagering gate itself has to be passed before this sheet behaves. Zero or a negative stake falls back to the unwagered sheet, which is the sensible reading of "no stake". The doc comment needs updating to describe the stake as the per-stage amount on the wager sheet.

The new caller is a P19 test: Nassau at a stake of 5 with a guest. Each golfer opts in on the golfer sheet, and the test then checks the results and payouts screens. That test is what pins the helper down. If the challenge view model doesn't record the amount or doesn't add the game, the opt-in and payout assertions there will fail. The existing side-game tests should still pass on the default path.